A few panel issues need fixing and pinning down in tests. After a recipe edit is saved, the panel can still say there are unsaved changes, which makes people think the save failed. When the panel is locked, the note about the lock does not say which config file holds the setting. Modpack makers then have to hunt for the file to ship or edit. The saved state should read as clean. The lock note should name the file the plug-in writes, as a BepInEx/config path ending in the plug-in's GUID and ".cfg".

In the recipe round-trip test, the flow picks Bronze as the resource and clicks Save. The test then checks that `RecipeOf("am_lantern")` holds Bronze, and goes on to delete the recipe. Nothing checks what the screen says between the save and the delete. A stale "unsaved changes" notice would pass the test, and that is the symptom users see. The likely cause is that the dirty flag is reset only partly on save, or is set again when the saved values are read back. I will find where the flag is cleared. Then I will add a check right after the Bronze check that "unsaved changes" does not appear in `host.Screen()`. That check fails if the notice survives the save.

The lock test goes through Modpack protection, "Lock the panel" and "Really lock? Click again". It then reads the single .cfg file under the host's config directory and checks `PanelLocked = true` and `UnlockedFor`. Users want the note on screen to name that file. I will build the path from `Plugin.PluginGuid` rather than hard-coding a name, so a GUID change cannot leave the note out of step. The test should check for the exact text "(BepInEx/config/" + GUID + ".cfg)" on the screen after the lock. I will keep the existing config checks, so the note and the written file are both covered.

I am taking the test `SpeedKeysFallBackFromLevelToStationToGeneral` out of this file. It checks how `CraftSpeed.For` and `ProductionSpeed.For` fall back through the keys, for example "Forge@2", then "forge", then "craft". It also checks the crafting window's `m_craftDuration` at a level-2 forge. That coverage probably belongs where the other speed rules are tested. I still need to confirm it lives on there and is not simply lost.

The other fixes in this batch touch the test host too. It now resets `WorldRules`' `nextRead` to zero on reset, so the world's rules are read at the first frame rather than by the last host's clock. Any test that sets rules and reads them at once depends on this. I will run the whole suite, not just this file. The arrow-give, search, radius-slider and creature-icon fixes also need their own tests.